The sync gate's timeout clock relies on Environment.TickCount64, which probably does not exist on an older target framework the project needs to build for. Entering the gate should still give up after EnterTimeout on a monotonic millisecond clock, on every target the project supports.

Enter currently sets its deadline to Environment.TickCount64 plus EnterTimeout in milliseconds. It then spins on a CompareExchange of _gate, polling every 50 ms, and returns false once TickCount64 reaches the deadline. Other code in the project also has a NET8_0_OR_GREATER guard, which probably means it now builds for an older framework as well, and TickCount64 is probably missing there. I could add #if branches around this call, but Stopwatch.GetTimestamp divided by Frequency / 1000 is available on every target and is also monotonic. It gives one code path, and I use the same expression in ExpansionConfig, SentryHandler, ExpansionTiming and CaptureThrottle.

Two edge cases matter. Frequency / 1000 is integer division, so milliseconds are slightly off unless Frequency is a multiple of 1000. The usual Windows frequency is, and the divisor would only be zero below 1 kHz. The wrap-free claim in the comment still holds, but the comment has to name the new clock. A test should hold the gate and check that Enter returns false once the timeout has passed, and that it returns true right away when the gate is free.